Finishing the final mission misbehaves in three ways. Saved progress probably does not record the last mission as completed. Pressing Replay on the completion screen loads mission 4 instead of mission 5. When the big player ship is destroyed, the destruction effect runs on the small ship instead. Separately, the mission-failed screen requests an ad every frame while it is up, instead of once. All four should be fixed: record progress correctly, replay the mission just played, destroy the ship actually in use, and show a single ad per failure.

In the mission-complete path, the branch for the last mission forces GlobalScripts.GlobalInfo.levelnumber to 5 before the save that follows. That save writes "WarShipMissile" as levelnumber - 1, so after the clamp it probably stores 4, and the final mission is not recorded as cleared. isnextlevel is then set to true unconditionally, so Replay treats the state like any other completion and steps back one mission, landing on 4. The fix is to leave levelnumber alone until the progress is saved. After the save I set isnextlevel only when levelnumber is still within 5, and clamp it to 5 only when it has gone past. That keeps a valid briefing index for later loads, and since isnextlevel is false, Replay does not step back and reloads mission 5. Replay's doc comment needs to say this. I still need to check that Replay really branches on isnextlevel as I expect.

In the failure path, the else branch for the big ship disables its RadarSystem but enables DestroyShip on smallMyship. That is a copy slip, and it should enable DestroyShip on bigMyship.

Once Time.timeScale drops below 0.1, the failure block runs on every frame. ShowAd sits outside the admobflag guard, so it fires each time. Moving the call inside the guard, right after the flag is cleared, limits it to one call per failure.

Tests should cover these cases. Completing mission 5 should store 5 as progress, leave levelnumber at 5, and make Replay reload mission 5. An earlier mission should still step back normally. A big-ship failure should destroy the big ship. A failure should produce exactly one ad call.